In the Loot pull logic, a local named `movementSpeed` actually holds the speed at which loot is pulled toward the ship. That is the ship's MovementSpeed scaled by PullSpeedMultiplier. The name suggests the ship's own speed and misleads readers. The variable should be named for what it represents, with behaviour unchanged.

Right now Loot computes the direction from itself to PlayerShipRef, multiplies PlayerShipRef.MovementSpeed by PullSpeedMultiplier, and stores that in a local called `movementSpeed`. It then moves the transform along the normalized direction by that value times Time.deltaTime and GlobalGameSpeedMultiplier. The value is the loot's pull speed, not a movement speed of the ship or the loot. Sharing a name with the ship's property makes the multiplication easy to misread, so I'll rename it to `pullSpeed`.

This is purely a rename of a method-local variable. No other references need updating, and the arithmetic, the comment about following the ship's MovementSpeed, and the position update all stay as they are. ExperienceLoot is getting a similar clarity rename: its `playerShip` variable actually holds a PlayerUpgradesHandler. No behavioural test is needed. Existing pull behaviour should simply be unaffected.